In the element tool's apply handler, the value returned by CreateTargetAndMoveInstruction sits in a local called closeTool, but it only controls whether the Create button stays visible. The misleading name invites wrong edits. The code should read as what it does, with behaviour unchanged.

The apply path calls m_Helper.CreateTargetAndMoveInstruction with the move-instruction checkbox state, the coordinate and orientation controls, the reference and work object combo boxes, the target name box and the path procedure settings. It stores the boolean result in a local named closeTool. That local's only use is to be assigned to ShowCreateButton, and the comment above that assignment already says the helper's result decides whether the Create button stays visible. Nothing in this method closes the tool. Someone reading closeTool could fairly expect a close or dispose step that does not exist, or could invert the value while "fixing" what looks like a mismatch.

I rename the local to showCreateButton and leave the call, its arguments, EnableCreateButton(ValidateToolControl()) and the reset of m_ApplyRunning as they are. I keep the local instead of assigning the call straight to ShowCreateButton. That way the helper's side effects still run before EnableCreateButton, and the order of operations is unchanged. The change is a pure rename, so no test should see any difference.